Battle initialization should stop deciding the visibility of several UI elements: the night and gimmick header icons, each character's link light, and the supporter icon when a squad has no supporters. Setup currently forces these on or off, which overrides whatever the scene has already configured. It also ties battle startup to these objects being findable and active at that point.

During init, BattleManager looks up "UI Root/Header/Nocturnality" and "UI Root/Header/Gimmick" with GameObject.Find. It stores them in NocturnalityObject and GimmickObject, then activates them based on FieldNight and FieldGimmick. In the per-character loop it adds each "Spine Root/Link_light" object to Character_Link_light and immediately deactivates it. After creating supporters, it hides "Icon Root/SupporterIcon" when sqd.SupporterInfo.Count is zero. All of this makes startup depend on those objects being active and findable. GameObject.Find does not return inactive objects, so a null lookup would probably throw on the SetActive calls. It also means init overrides any state the scene or other code sets up.

I'm removing these visibility writes instead of adding null checks. The goal is for init to stop owning this state at all, not just to avoid a crash. The FieldType sprite setup stays, and Link_light objects are still collected into Character_Link_light, so later code that indexes that list keeps working. NocturnalityObject and GimmickObject are no longer assigned here. Any remaining readers of those fields need a look to make sure they don't assume the fields are populated. A check should confirm that a battle starts cleanly with and without night, gimmick and supporters. It should also confirm that the link lights and the supporter icon keep the state the scene gives them.